The timed pop-up in the pet room vanishes much sooner than its timer says, and pressing Escape never closes the welcome panel for a named (non-"Anonimo") user. The pop-up should last its full time, and Escape should close the welcome panel.

OnGUI runs several times per frame, once for each GUI event such as layout, repaint and input. Because of that, `popapptempo -= Time.deltaTime` takes off the frame's time on every call, and the pop-up drains several times too fast. I am limiting the subtraction to `EventType.Repaint`, which comes once per frame, so the timer follows real time. Moving the countdown into Update would also work, but the rest of the pop-up logic sits in OnGUI, and the Repaint guard is the smaller change.

The Escape problem comes from ordering. The general Escape block sets `sair = true` first. The check after it only clears `bemvindo` when `sair == false`, so on the same keypress it can never pass. I am moving that check ahead of the Escape block. On the first Escape it now clears `bemvindo`, and the existing block still closes `Loja` and `Status` and sets `sair`. A test should check that a named user's Escape clears `bemvindo` and that an "Anonimo" user's does not.

The vote timer in Status reads `bemvindo` too. Its int cast truncated each per-frame subtraction, which made it drop a whole second every frame, so it becomes a float alongside this change.